Opening a file in the viewer no longer finishes inside the call. The engine now reads on its own reader thread and reports the end through the finish event. A read file's top model now holds the loaded part as a child, and the BOM lists that part. The tests still assume the old behaviour. They check the scene, selection, box sizes and hot spots as soon as the open call returns, and they treat the top model as the thing that gets picked and moved. They need to wait for the read to end and test against the part, so that they stop racing the reader thread.

Today the viewer tests call viewer.OpenFile(path) and go straight on to FocusScene, GetTopModel, SelectShape, GetSceneBox and the raised-event list. The callback tests in another file call M3D.View.View_Open and assert its bool result. That only works while the read finishes inside the call. Now the engine sends the end of the read, OpenFileFinishEvent, from its reader thread. So every assertion that follows an open can run before the scene exists. That makes the tests flaky or simply wrong.

I want one shared way to open and wait, usable from this file and from the callback and hot-spot tests. It will be an internal static helper on the viewer tests that takes the viewer and the path. It subscribes to OpenFileFinishEvent before calling OpenFile, so a fast reader thread cannot fire the event before anyone listens. It waits on a ManualResetEventSlim with a 10000 ms limit and asserts that the wait succeeded, then unsubscribes. Sleeping or polling CheckReadState in a loop would guess at timing. The finish event is the engine's own signal that the read is done, so waiting on it is deterministic. If the wait times out, the assertion throws and the handler stays attached. That is acceptable, because the viewer is thrown away with the failed test.

There is a threading detail in the event-order test. Its raised list is filled by handlers that run on the reader thread, and a List is not thread-safe. The test's own handlers are subscribed before the helper's, so multicast order calls them first. Setting the event afterwards, and the waiting thread waking on it, should make those writes visible before the test reads the list. The missing-file case must still end: the helper waits for the end event whatever the state is. The test then checks "end:-1" and that CheckReadState(-1) throws with the path in the message. The reopened viewer in the SVLX test never calls RendererInit, so it is worth confirming that reading still signals the end without a renderer.

The second shift is the model tree. A read file now gets wrappers for its native sub-models. The model wrapper's AddChildren becomes an internal static method so code outside the instance-copy path can build them, and the viewer's read path probably calls it. So the triangle is a child of the top model. The BOM string now carries a second line, the part's GetPath() followed by a tab and the file name, after the M3D|MAIN|PATH|0 line. SelectShape at the centre and FrameSelectShape over the whole view return the part's ID, not the top's. Selecting, dragging with OperaDown and OperaMove, RestoreSelectedModle and ClearSelectorModel all act on the part. I take the part as the first entry of GetTopModel().GetChildren(), cast to SModel.

Outside this file, the callback tests replace View_Open with the shared helper, and so does the hot-spot test that opens a package. Their expected event lists, such as begin, scene and mesh for the empty gear file, then hold only once the wait is over.

The tests should pin down several things. The finish event arrives within the limit for good and missing files. The raised order is scene, then bom with the part line, then end:0. The part, not the top, is what picking returns and what moves and restores to the origin. Box sizes of 2 by 4 by 0 survive reopening both the STL and the SVLX file.